In GerConfigObject's CompareTo, the local that holds the comparison outcome is called `result1`, which suggests a second result that never exists. It should get a plain, meaningful name so the method reads clearly. Sorting behaviour must not change.

The comparison method casts `obj` to GerConfigObject and switches on the filter criterion. For None and Name it compares names by string, with a null `name` replaced by "", or else a null `otherName` replaced by "". For Nr_2 it returns 1 or -1 when `Nr` differs and leaves 0 when the numbers are equal. Any other criterion leaves the value at 0. All of this goes into a single local called `result1`. The numeric suffix hints at a companion variable that is not there, which misleads anyone reading the method. Renaming it to `result` is a pure naming cleanup. I don't restructure the switch into early returns, because the existing comment describes the result-variable flow, and keeping the shape keeps the change trivially reviewable.

The same kind of cleanup is probably worth doing elsewhere in the datamodel code where locals carry meaningless numeric suffixes. Examples are `obj2`, `references1` and `references2`, `deleteCoreObj2`, and `dstReference2` and `dstReference21`. Those become `value`, `keyReference`, `valueReference`, `deleteValueCoreObj` and `dstReference`. Because only names change, existing ordering tests should pass untouched. They should still pin down the three outcomes: name ordering, Nr ordering with equal numbers giving 0, and 0 for an unhandled criterion.